Some names in the tracking handler don't match what the code does, which makes it harder to read and maintain. A coroutine called Wait1Second actually waits half a second, and an array named rendererComponents actually holds colliders. Rename them so each name says what the code does. Behaviour must stay exactly the same.

When tracking is found, the handler gathers every child Collider into an array named rendererComponents and enables each one. The name looks like a leftover from the usual renderer-enabling pattern, so a reader could think renderers are being switched on. The blink logic in Parpadeig starts a coroutine named Wait1Second, which waits 0.5 seconds before calling Parpadeig again. The name is off by a factor of two, so anyone adjusting the blink rate is misled. I'll rename the array to colliderComponents and the coroutine to WaitHalfSecond. I'd rather not pass the delay in as a parameter, because this is meant as a pure clarity fix.

The catch is that the coroutine is started by its string name, StartCoroutine("Wait1Second"). The compiler won't flag a mismatch. If I rename the method and not the string, the call fails at runtime and the blinking silently stops. So the literal has to change together with the method. A quick check should confirm the finger-hint blinking still toggles parp every half second until the 3-second window ends, and that colliders come back on when tracking is found.